When the clock is used to advance the day and the player then goes into the room and taps Home, the visit that the day change requested never starts. The game should go straight into that visitation scene, or the story stalls.

Today StartVisit in ScenarioMan calls VisitTableMan.Ins.RequestVisit and then SceneMan.Change to Visitation in the same call. Coming home from the room, that call happens while the room is still swapping back to the menu. A change started inside another change is probably dropped when the outer one finishes, so the player lands on the menu with the visit requested but never opened. Making SceneMan queue nested changes could work too, but it touches every scene swap. Handing the change over one frame later is narrower: a coroutine yields null and then calls SceneMan.Change, so the room's swap has finished first. StartVisit still returns true right away. That needs a using for System.Collections.

The test should go through the exact path that fails. It starts a new game, taps Btn_Clock, confirms in TimerDialog, enters the room and taps Home, giving each step enough frames. Then it asserts that the log contains the start line for menkai1_ID_0001 and that the screen begins with "Visitation".